When the server rejects a PIN, the user is prompted again, but the new prompt looks the same as the first one, so nothing tells them the PIN they typed was wrong. The repeat prompt should show that the previous PIN was refused.

Today both request paths call waitForPin(true) on the certificate's PIN holder. When the server answers CKR_PIN_INCORRECT, or a "_response" of "false", they call resetPin, which clears the PIN, usage reason, timestamp and cancelled flag. The next call therefore prompts with the first-time flag set again. After that reset, nothing remains to show that the last PIN was refused, so the tray cannot tell a first prompt from a retry. I don't want each caller to track this itself, because there are two separate paths and the fact belongs with the PIN.

So the holder keeps a refused flag. A new method calls resetPin and then sets the flag. An accessor returns it, marshalled as U1, probably because it is read across an interop boundary. Setting a new PIN clears the flag, so only the next prompt is affected. Both callers switch to the new refusal method and pass !isRefused() to waitForPin. resetPin does not clear the flag, so whether a cancel followed by reset should keep "not first time" still needs a look. The service tests should check that the prompt message carries "FirstTime":true the first time and "FirstTime":false after a refusal. AnswerPin should therefore return the whole message rather than just the certificate id.